Importing EDI orders has several faults that leave wrong data in nexo or hide errors. When the client's NIP in the settings contains dashes or spaces, duplicate detection by subtitle or by custom field never finds the existing order. Remarks containing a brace are lost entirely. When no delivery-point or ultimate-customer search runs, an empty party still overwrites the recipient. Line remarks carry over from one line to the next. A found item is overwritten by the supplier-code search. Line error messages give the line count instead of the failing line. A document left unsaved by the previous order is not released. All of this should be fixed.

In the duplicate check, the NIP from the settings is normalized by stripping dashes and spaces into WydobytyNIP. That only happens inside the CzyNumerOryginalu branch. The Podtytul branch and the custom-field branch compare x.Podmiot.NIP against the raw orderSetingsKlienta.NIP. A client configured as "123-456-32-18" therefore never matches, and duplicates go through unnoticed. I will compute WydobytyNIP once, right after the null check, and use it in all three branches. I could normalize x.Podmiot.NIP inside the query as well, but the existing comment already says the stored NIP must be in plain form, so normalizing one side is enough. A test should import "DUP/2" with the dashed NIP and CzyPolePodtytul, then expect the second preparation to fail.

The remarks code builds the text with string.Format, using the joined text itself as the format string. Any brace in a slot or in orderHeader.Remarks throws FormatException, the Remarks section logs it, and nothing is written. There are no arguments to format, so plain concatenation does the same job without the risk. I will replace it in both the ZK and pro-forma paths, in the Uwagi field and in the accessorPW custom field. Line handling has a related problem. Uwagi in the line loop is never cleared, so line two inherits line one's remarks. I will clear it at the top of each iteration.

For the parties, MiejsceDostawy and OstatecznyOdbiorca are only checked for null. When no search ran, an empty party remains, and that still overwrites MiejsceDostawy and Odbiorca with something that is not a real contractor. Requiring Id > 0 as well treats that empty object as "not found". A test without a NIP, but with delivery-point and ultimate-customer ILNs that match nothing, should leave Odbiorca as sfera.Sklep.

In the item lookup, when both PoleWlasne names are configured, the SupplierItemCode search always runs. Its result replaces a match already found by BuyerItemCode, possibly with nothing. I will gate it on _asortyment == null so the second search is only a fallback, and update the comment to match. I am relying on Asortyment_Szukaj returning null when it finds nothing. That still needs a check, because the outer test also treats Id == 0 as not found. A test should configure both codes against the same field "KodKlienta", give one line a BuyerItemCode that resolves and a SupplierItemCode that does not, give each line its own Remarks, and expect "MLEKO", "CHLEB" in order with no remarks leaking between lines.

The catch in the line loop logs listaPozycji.Count as the failing position, so every error points at the last line. Using i + 1 gives the 1-based line number. There is also the creation region, where a fresh document is assigned to Zamowienie. If the previous order left one unsaved, it is never disposed. I will dispose it before replacing it, guarded by a null check for the first order.

Elsewhere, the order loader's StreamReader moves into a using block, and the missing-client message null-guards Buyer. Neither is needed for this file, but both fit the same cleanup.